This feature view model has no bindable properties for how growth, step and type are defined. Without them, the dialog's selectors for these three options cannot bind and refresh like the other controls. The model should expose the three choices with proper change notification.

The class already follows a pattern in which each bindable setting is a private backing field plus a public property whose setter calls RaisePropertyChanged with the property name. What it lacks is anything for the grow, step and type method choices, so the dialog has nothing to bind those selectors to. The same gap probably exists across the sibling feature view models, which are getting similar OperationType or enum-typed properties. I'm adding DefineGrowMethodBy, DefineStepMethodBy and DefineTypeMethodBy, typed as the GrowMethod, StepMethod and TypeMethod enums rather than plain ints. The enum types make bindings and converters clearer.

The setters raise the notification on every assignment without an equality check. That matches the other properties here and is harmless. Before relying on these, I still need to check that GrowMethod, StepMethod and TypeMethod exist and are in scope in this namespace. I also need to check whether any native setter should be wired in alongside them. A test should set each property and assert that exactly one PropertyChanged fires with the matching name, and that the getter returns the assigned value.